The game tests have no shared way to keep a booted game running until some condition holds, with a time limit. Some conditions come from game time, such as a run ending. Others come from outside the engine, such as an HTTP reply to the ad ordering client. Tests need to wait on both without hanging forever.

The Play helper today only boots a game and exposes the save folder. The new ad, save and service tests need to wait for things. Some happen in game time, like the game-over screen appearing after a run. Those can be advanced with "wait 0.5" steps and bounded by summing the simulated seconds. Others depend on a socket or another real thread, like the ordering client fetching priorities or logging its warning. Stepping game time there proves nothing, because the answer arrives on the wall clock. So I want one helper that takes a done predicate, a limit in seconds, and a realTime switch.

In real-time mode the helper bounds the wait by DateTime.UtcNow against a deadline. It steps one frame at a time and sleeps briefly so the other thread can progress. It returns false on timeout rather than throwing, and true immediately if done already holds. Tests should assert on that result, as the ads test does with the run-ended check.